In the examination dialog, when saving the examination fails, the error box appears but the form still books the follow-up appointment and closes. The user's input is lost, and an appointment can exist with no examination behind it. A failed save should leave the dialog open with its inputs intact and book nothing. Two related crashes also need fixing. The calendar should still load when an appointment's doctor cannot be fetched, showing that entry without a doctor line. Clearing the from-date picker should not throw.

Right now the private SaveExamination(IBusinessServices) catches CommonException and any other exception, shows an ExMessageBox, and returns nothing. The public SaveExamination validates, asks for confirmation, and calls it inside a try. It then calls SaveAppointment when cb_Appoment is checked and closes the form. The caller has no way to learn that the examination failed. Its own doc comment even says errors are "swallowed here, so the caller still goes on". A dropped database connection therefore produces an error box and then an appointment anyway, and the dialog disappears.

I'll make the helper return bool: true right after businessService.SaveExamination succeeds, and false after either catch has shown its message. The caller returns early on false, before the appointment step and before closing. Another option is to rethrow and let the caller's try deal with it. But the helper already shows a translated message, so rethrowing would probably show a second box, and the caller's catch would still need a look. Returning a flag keeps one message and makes the control flow obvious. I'll update both doc comments. The helper's should say that errors give false, and the caller's should say that a failed examination save, like answering No, leaves the form open unchanged.

In LoadAppointments, a missing doctor is fetched by id. That fetch shows its own error box and returns null on failure. The title line then dereferences Doctor.FullName unconditionally, so one failed fetch throws and breaks the whole calendar after the user has already seen an error. The patient line is already guarded with a null check. I'll guard the doctor line the same way and start the title empty when the doctor is null. I'm not skipping the entry, because its time slot is still real and should stay locked on the calendar. The summary gets a note that the title has no line for a failed fetch.

dtp_FromDate_ValueChanged reads Value.Value, so the picker's value is nullable. Clearing it throws. I'll return early when there is no value and leave dv_Examination.StartDate where it was.

For tests, the key case is a failing OnSaveExamination hook on the data monitor. The test should choose a patient, select a range on dv_Examination, and click bt_Save. It should then assert that the dialog is still visible, that the last message is the exception text, and that no appointment exists for that day for the employee. A null-doctor appointment loading without an exception would be worth pinning down too, if the test host makes it easy to set up.